Bulk commands name their parameters from two operation properties whose names say something else. The prefix comes from ConnectionName2, and ForceLowerCase decides whether the row part is the absolute row number or the offset from EndIndex. Anyone tuning parameter naming has to know this hidden link. Changing what looks like a connection name or a casing option quietly changes every generated parameter name. I want parameter naming driven by settings whose names say what they control. The generated SQL and the bound values must still agree name for name, and both row modes must keep working.

Every place in this builder that names a parameter, except one condition that hardcodes the row part "0_", uses the same pattern. It starts with "@" and batch.Operation.ConnectionName2. Next comes the row part: the absolute position when ForceLowerCase is true, otherwise position - batch.EndIndex. Then come "_", a column index and CommandParameterSuffix. The primary key variant starts with "@PK_". BindIndexRangeParameters builds "IndexStart" and "IndexEnd" names and puts EndIndex plus "_" in front only when ForceLowerCase is set. Neither property name tells a reader that it shapes parameter names. ConnectionName2 reads like a connection identifier, and ForceLowerCase reads like a casing switch. The comments repeat this confusion, for example "Without ForceLowerCase the row number is relative to the batch".

The need is to tie naming to settings that describe it: one for the parameter prefix and one for whether the absolute row index goes into the name. I will switch every read to CommandParameterPrefixSetting and CommandParameterAddRowIndexSetting. I still need to check how these relate to the old properties on the operation. If they are separate, their defaults must match what ConnectionName2 and ForceLowerCase held, so the generated names stay the same for existing callers.

This code repeats the same concatenation more than a dozen times, which invites pulling it into one helper. I am not doing that here. The contract between the builders and the binders is textual. BuildMergeValues and the SQL text builders must produce exactly the names that BindParameterValues and the other Bind methods look up in command.Parameters. A pure substitution of the two properties, applied to every site, keeps the shape of each expression the same. That makes it easy to review and keeps the names equal on both sides. A helper can come later as its own step.

The change has to be complete. One site left on ForceLowerCase while its partner reads the new flag would mismatch names as soon as the two disagree, and the lookup by name would then fail. That covers the merge condition and values builders, the key and "@PK_" conditions, the insert values, the binders that skip "ZZZ_Index" columns, the update assignments that use Context.Overrides.IndexOf, and the index range pair. The other builders in the project use the same convention, including the staging source, the row binders and the inline source. They need the same swap in the same change, and their comments need updating too. BuildIndexRangeQuery must still agree with the index range binders.

Some cases need care. BuildMergeValues never advances position, so in relative mode the row part is 0 - EndIndex, which is negative, for example -5 when EndIndex is 5. The doc comment describes this and it must still hold. Some sites take the column part from Overrides.IndexOf while others use the loop index. That choice stays as it is; only the source of the prefix and the flag changes. The index range names carry no row part in relative mode. In absolute mode they carry EndIndex, and the binder must follow the same rule.

A test should build and then bind a multi-row batch under both values of the row-index setting with a non-empty prefix. It should check that every lookup finds its parameter. It should pin the documented example: row 12 with EndIndex 10 gives "2_" in relative mode and "12_" in absolute mode. It should also check the "@PK_" names, the IndexStart and IndexEnd names with and without the EndIndex part, and that a null value is bound as DBNull.